When a game object carries both a FollowMouse and a CharacterController, its position is probably reported twice in the readout. Each object should list its position at most once, whichever of those two components it has, so the output stays clean and unambiguous.

Right now there are two separate "position" reads back to back. One passes t.position when the object has a FollowMouse, and the other does the same when it has a CharacterController; otherwise each passes null. Read probably skips null values, so an object with only one of the components shows a single position. An object with both components gets the identical key and value twice. The two checks really express one rule, which is to show position if either component is present.

I'll merge them into a single Read whose condition ORs the two GetComponent checks. Unity's implicit bool conversion on components makes that read naturally. Nothing else in the block needs to change; the "facing" line keeps its own CharacterController check. A test should pin down four cases: exactly one position entry with both components, one entry with either component alone, and none with neither.